Reading a Mastercam Swiss output file fails at the step that flattens channels into operations. The code treats each channel as if it were itself a sequence of operations, but channels no longer work that way. Every operation from every channel still needs its coded strings decoded after deserialization.

Right now, after deserializing the stream into MastercamSwissOutput, the reader flattens xmlOutput.Channels with SelectMany(c => c). That assumes each channel enumerates as MastercamSwissOutputOperation. The output model is being reshaped: MastercamSwissOutputOperation becomes partial, and a channel probably becomes a class of its own that holds its operations in a ChannelOperations property instead of being a bare sequence. With that shape, the identity selector no longer yields operations, and the loop that runs DecodeCodedDataString on operation.Identifier and the other fields cannot work. I could make the channel type enumerable again so the old call keeps compiling. That would hide the structure in the model, so I'd rather select c.ChannelOperations directly. I'll shorten the comment so it no longer describes Channels as a sequence of sequences.

Edge cases: a channel with no operations contributes nothing, which is fine. A null ChannelOperations would throw, so I need to check whether the deserializer initializes that collection when the element is missing. A test should load a file with two channels and confirm that identifiers in every channel come back decoded.